Uploading a file to the server is slower and more wasteful than it needs to be. For each chunk sent, the code builds a fresh object client for the same server. Large files are sent in many chunks, so one client should serve the whole upload.

The upload loop opens the file and reads it in pieces of ChunkSize bytes. It trims the last buffer with Array.Resize, then calls upload on the object client with sessionId, item.ObjectId, item.Written and the chunk. The problem is that it calls Api.ObjectClient(server) again for every iteration. The server never changes during the loop, so the repeated lookup adds nothing. If ObjectClient builds a new proxy each time, which is probably true, a big file pays that setup cost once per chunk. The fix is to get the client once inside the try block, before the stream opens, and reuse that local for each upload call.

Placing it inside the try keeps any failure to create the client under the same error handling the upload already has. I still need to check that the VelritoApi.Object client can be reused across calls and holds no per-request state. The progress logic stays as it is. A test should confirm that a file spanning several chunks arrives intact with the right offsets, that an empty file still works, and that the client is created once per upload.